Several small display faults show up in the player. When VLC cannot open a track, the error title appears next to the previous track's time and progress, which looks as if it belongs to the old track. When an audio track follows a video, the video's last frame stays on the output window. When the music or video info is shown again while its timer is running, it vanishes early instead of staying its full 10 seconds. That timer can also close a panel the user has opened since, such as the equalizer. These should all behave as expected.

In the error branch of the state handler, the code sets titleText from the exception message and resets playState, but it leaves the time texts and the progress alone. The screen draws a title only beside a time, and a blank time stands for the previous track's time, so the error message appears with stale numbers. I'll set timePText to a single space, clear timeRText and set the progress to 0 before invalidating. Then the error line stands on its own. Where the output window is set up for a new track, visualization is shown or hidden, but nothing repaints the back panel. For audio, the last video frame stays until something paints over it, so when the track isn't video I'll invalidate outputWindow.backPanel.

showInfo starts timerVideoInfo or timerMusicInfo, and calling Start on a timer that is already running does not restart its interval. So a second showInfo still ends at the first deadline. Calling Stop before Start resets the interval. The tick handlers hide whatever panel is up by calling controlPanel_HideInfoEvent. If the user opens the equalizer in the meantime, the timer closes it. Comparing against the panel's own Visible flag would also work, because showPanel hides the other panels first. So I'm adding a shownPanel field to the output window. showPanel sets it and hidePanels sets it to null. Each tick hides only when shownPanel is still its own info panel.

The test should set a short interval and call showInfo twice, partway through. The panel should still be visible past the first deadline and should hide afterwards. It should also show the info, open the equalizer, fire the music timer tick, and check that the equalizer stays visible.